The watch test helpers fall short of what the newer tests need. Installing a fresh device does not reset the icon cache the app keeps in a static, so icons loaded in one test carry into the next, unlike a real new process. Tests also have no way to check which icon a screen's menu shows, or to turn a ring by more than one drag across the screen. The helpers should cover all three.

Right now `Install` sets up a new device and its screen size and nothing more. `WearBeeping.Impl.Icons` keeps its loaded icons in a private static field named `instance`, so a second test in the same run gets the first test's icons. A real device starting the app would have none loaded. So `Install` should clear that field by reflection and say why. This matters for the test that loads the icons itself before the main menu builds, and for the one that compares a menu item's icon with `HourlyVibrationOff` using `Assert.Same`. For that comparison, `MenuOf` reads a screen's private `menu` field as a `Steps.Controls.Menu`. Reflection seems the lighter option here, rather than exposing the field in the app just for tests.

Rings now follow the finger at a degree a pixel, and tests need to turn them by several hundred degrees, for example to reach hour 00 or to go past it to -10 degrees. `Turn` splits the angle into drags clamped to ±250 pixels along y=40. Positive steps start at x=285 and move left, which is anticlockwise. Negative steps start at x=35 and move right. This keeps every drag on the screen, and a turn of zero does nothing. The tests should then check which hour is picked near the top, on both sides of 00.